The names the Selmetra protocol receiver uses for its states don't match the device's own documentation. This covers the per-node setup check results and the NACK response statuses. Today the node check reports values like "Id", "Mask", "Invalid" and "Return". The NACK statuses read like "NotAck", "RangeError" or "NotInService". None of these say what the device actually reports, which makes the receive logic hard to check against the spec. The state names should be renamed to match the documented meanings, with no change to receive behaviour.

In the receive state machine, each byte pushed into responseBuilder goes through selmetraSetupNodeCheck.CheckNodeByte. Two results, currently Id and Mask, just continue. Invalid throws an ArgumentException naming the node. Return moves State to Terminator. The status switch is similar. Six NACK-type SelmetraResponseStatus values all build a ResponseFrame with ResponseNack and the raw status, then return to Idle. The logic is fine. The names are the problem. Going by how each branch is handled, the node results mean "busy", "ok", "error" and "last node ok". The NACK statuses split into communication, syntax, execution, unknown, test-failed and sync errors.

So I'll rename the enum members to Busy, Ok, Error and LastOk. The NACK statuses become SelmetraNackCommError, SelmetraNackSyntaxError, SelmetraNackExecutionError, SelmetraNackUnknown, SelmetraNackTestFailed and SelmetraNackSyncError. I'll keep each branch's behaviour exactly as it is. I want to rename the members rather than add aliases next to the old ones, because aliases would leave two vocabularies in use. The risk is in the underlying numeric values. The enum definitions live elsewhere, and I need to keep the byte or status values attached to each renamed member the same. Otherwise CheckNodeByte and the status parsing would quietly map device bytes to different branches. I also have to check which old name maps to which new one. Id and Mask both fall through, so their exact pairing with Busy and Ok needs confirming against the definitions.

Anything else that references the old member names, such as SelmetraSetupNodeCheck itself, the status parser, logging and tests, probably needs updating too. Tests should pin down four things. A LastOk byte leads to Terminator. An Error byte throws an error naming the node. Busy and Ok keep the state. Every NACK status yields a ResponseNack frame with the original status and returns to Idle.